When a corporate seal's saved settings hold a legal form such as "LLC", opening the corporate seal stamp form puts that raw text in the organization type box instead of a real organization type. It should show the matching type, such as "Organized", so the seal is worded correctly.

When the form loads, cmbCorporateOrganizationType takes its text straight from the setting stored under SettingKey(CommissionNumberKey), and falls back to GetDefaultCorporateOrganizationType(txtNotaryName.Text) only when that setting is absent. That slot is shared with the commission number, and for a corporate seal it can hold a legal form like "LLC". In that case the combo shows "LLC", which is not one of its organization types.

I could move the combo to its own key. That would probably leave existing saved seals unread and also need changes on the save path. Instead I keep reading the same value and pass it, together with the notary name, through GetCorporateOrganizationType, which turns a legal form into its organization type. I still need to check that this helper returns a value that is already a valid type unchanged, and that an empty or unknown value still ends up at a sensible default based on the name. A test should save "LLC" under CorporateSealStamp.CommissionNumber, open frmNotaryStamp("CorporateSeal"), and assert the combo reads "Organized". It should clear the setting afterwards so other tests are not affected.